The Bon Jean analysis needs a check that it actually produces correct sectional areas. Today nothing verifies that it reads the hydro model's cross sections, cuts them at each requested waterline and reports the immersed area per section. I want a box model (4 m wide, sections every 3 m from x = 2 m to 8 m) to give breadth × draught at each section and waterline. The results should list sections in order for each waterline with their positions and names. A waterline above the deck should count the whole section, one below the keel nothing, and a re-run should replace old results.

BonJeanAnalysis is marked ConceptMultiplicity(0, 0) under RequiredParent(AnalysesFolder), so it cannot be placed in a folder as it stands. Its setters used to wrap assignments in BeginResultsChange, and its waterline list was a ScriptableList with no owner. The class is being reworked alongside: setters move to SetValue with PropertyChangedFlags.AffectsResults, the list gets its owner and property name, and the concept takes an index and becomes an IInputOutputFileProvider. That rework needs a behavioural test to rest on, one that runs the whole path from workspace setup through Update to the Results list.

To host the analysis I plan a private nested subclass with multiplicity (0, 1), the same trick the test class already uses for PlacedCrossCurvesAnalysis. Changing the production multiplicity just for a test would be wrong. The setup copies the crosscurves test: a Workspace with a file name, a HydroModel in a HydroModelsFolder, the BoxT1.FEM element model in a ModelsFolder, a PanelModel, and LoadCrossSections in the YZ plane with one interval from 2 m to 8 m in 3 m steps. I then initialize the workspace with the MessagesOnly facade and load the box. The analysis gets a LoadingCondition and SectionPlaneType YZ, and I call IUpdatable.Update directly with no changeables and CancellationToken.None. That avoids any job execution.

The box is a good oracle because every section is the same rectangle. At waterlines 1 m and 2.5 m each of the three sections (x = 2, 5, 8) should give 4·T m². I compare to 9 decimals after converting units. The test should also fix the order of the six results: waterline-major, sections ascending within each waterline. It should fix the first section's name as SECL101, because downstream tables probably key on it. The edge cases are clipping: at z = 6 the waterline is above the deck, so the full 4 m × 4 m section gives 16, and at z = −1 it is below the keel, so it gives 0. Those values catch an integrator that extrapolates past the hull or goes negative. I round to 9 places before comparing the sequence so float noise does not break exact equality.

Clearing Waterlines and updating again also checks that results are rebuilt, not appended. The sequence assertion only holds if exactly six fresh results come back.